Three test classes that drive the program on the text host all carry the same setup. UiTests, ModsPageTests and PlayJoinTests each make a temporary data folder, point XDG_DATA_HOME at it, start the program on a fresh TextHost, restore the variable and delete the folder on dispose, and most keep their own Run helper. The copies have already begun to differ, for example in whether the Launcher is kept. I want a single shared setup that every such test class uses, so a later fix to it is made once and reaches all of them.

At present UiTests is an IDisposable that holds its own data folder, the old XDG_DATA_HOME value, a TextHost and the last printed tree. Its constructor points the variable at the folder and calls a static Start. That Start builds a TextHost on null reader and writer, calls Program.Start, and returns only the host. Dispose puts the variable back and deletes the folder. ModsPageTests and PlayJoinTests repeat nearly all of this. PlayJoinTests also needs the Launcher that Program.Start returns, and the UiTests version throws it away. That is why the copies cannot just be merged as they are.

I'll move all of it into an abstract base class. It holds the data folder, host, launcher and tree as protected fields, has a protected static Start that returns both the TextHost and the Launcher, the shared Run, and a virtual Dispose. UiTests then inherits from it and keeps only its own At helper and the tests. Its two "next start" spots change with the new return shape. One takes Item1 before printing. The other deconstructs into next and a discard. The other two classes override Dispose for their extra cleanup (Recomp.CurrentGame, Video.WaitForHost, Scheduler.Reset) and then call base.Dispose.

The base class doesn't apply the Runtime collection for its subclasses, so each class still has to mark itself [Collection("Runtime")], and I'll say so in the base's comment. The constructor order needs a check. The base sets XDG_DATA_HOME and starts the program before any derived constructor runs, so PlayJoinTests can use data and Run in its own constructor. No new tests are needed. The existing ones, especially the restart checks on saved settings and the ROM, should pass unchanged, and that shows the shared setup behaves like the old copies.